The test classes each carry private copies of the same plumbing. The file tests build their own HTTP client that accepts the test server's certificate, poll conditions with their own sleep loop, and work out a user's home folder under the system folder by hand. Other classes repeat this in slightly different forms: async waits, seconds versus milliseconds, hand-built paths. The copies drift apart and make the suites harder to read. The file tests should use one shared client, one shared wait and one shared home path, and hold only file tests.

Today the file tests own an HttpClient with a certificate callback that returns true and a 60-second timeout, a static WaitFor that polls every 100 ms for up to 30 seconds by default, and a static Home(userid) that joins TestEnv.Sysfolder, "/Home/" and ServerFixture.User(userid). Upload, Download and the slow-upload transfer test all post or get through that private client. The services test next door has its own async wait taking seconds and builds the owner's home path from cloudpc.sysfolder. The same three ideas exist several times with different units and shapes. That is why each copy drifts.

The fixture is the natural home for the client and the home path, since every class already takes ServerFixture through IClassFixture. The path depends on ServerFixture.User, so I am putting Home on ServerFixture as a static. The client only needs to reach the fixture's port, so one static ServerFixture.Http can serve every class. A single HttpClient is also the usual way to use that type. The polling helper has nothing to do with the server, so it goes on TestEnv beside Sysfolder and Root. The services test is to call TestEnv.WaitFor with 60000, so its unit is milliseconds. I considered keeping a thin private wrapper in each class to avoid touching call sites, but that keeps the duplication I want gone.

In this class every wait can use the shared default. That includes the index-finished wait, the thumbnail waits, the index row checks after upload and file changes, and the transfer-state wait. I still need to check that the shared default is close to the old 30 seconds, so no wait gets shorter. The shared client must keep the certificate acceptance and a timeout at least as long as 60 seconds. The transfer test matters most here: its upload stays in flight until the semaphore is released.

The TestSysFolderPath test has no link to file transfer or indexing. It exercises SysfolderSettingHelper on its own root, and it probably belongs with the settings or sysfolder tests. It needs a new home, probably next to those tests. Its checks must move with it unchanged: the new folder with its Home subfolder is created, the "already exists" message for a non-empty folder, and the "invalid directory" message prefix for a path under a plain file.

Other places have to follow. The services test loses its async wait and its version helper's own client, and builds the watched path with ServerFixture.Home. The pages and startup tests lean on the shared UiThread helpers in the same spirit. Once the last local users are gone, any now-unused usings, such as System.Net.Http where nothing else needs it, can go.

No behaviour of the product changes, so the tests themselves are the measure. Every file test should still pass with the same assertions. The 403 cases for a bad token and for writing under another user's home must still leave no file behind. The transfer test must still see exactly the up and down true and false transitions for its device. If any test turns flaky after the move, I will suspect a shorter default wait or a shared client timeout first.